The negotiation-phase test cases refer to the negotiation phase and the SRQ message type by names that no longer match the shared enums. Some files say `Phase_Type.Negotiation`, others `Phase_Type.NegotiationPhase`, and the message type is the bare abbreviation `MsgType.SRQ`. This test case needs to use the unified names, `Phase_Type.Negotiation_phase` and `MsgType.Specific_Request`, so that it builds and reads the same as the other test files. Its behaviour must not change: the same phase lookup, the same SRQ/en item check and the same wait condition.

This test first looks for a PTX_In_Use phase. If it finds one, it takes the negotiation phase that comes before it by index. If not, it falls back to `GetExpectedQIPhaseWithExpectedMsg`, searching for a negotiation phase that holds an SRQ whose `SRQ_Item` decodes to 3. It tries that call once with the default trailing argument and once with `false`. What the flag means is not clear from the call site, so I treat it as opaque and keep it exactly as it is. Once a phase is found, the test pulls the SRQ with `SRQ_Resourcecode_V_1_3` equal to 0, which is the SRQ/en request, and reads its `SRQ_Item` element for sub-test 2. Separately, the status-message list waits for one SRQ packet, keyed on `Sub_ID`, before the wait ends.

The problem is naming, not logic. The phase and message-type identifiers are being consolidated across the test suite. The companion files move `Phase_Type.Negotiation` and `Phase_Type.NegotiationPhase` onto `Phase_Type.Negotiation_phase`, `MsgType.SRQ` onto `MsgType.Specific_Request`, and `SectionID.Negotiation` onto `SectionID.Negotiation_Phase`. This file still uses the old phase and message-type spellings, so it has to follow or it will not compile against the unified enums.

I considered keeping the old members as aliases with the same underlying values, which would avoid touching every test file. I am not taking that route. Duplicate-valued enum members make `ToString` and any name-based reporting ambiguous, and they leave two spellings in circulation, which is the inconsistency this work is meant to remove. A straight rename at each use site keeps one name per concept.

The edit is mechanical but has to be complete within this file. It covers the `GetPreviousQIPhase` call, all three fallback `GetExpectedQIPhaseWithExpectedMsg` calls (the guard check, the guarded assignment and the `false` one), the `GetExpectedQIMessage` lookup for the resource-code-0 packet, and the `StatusMessageElement` constructor. I leave the `MsgDecodedEnum` members alone, since `SRQ_Item`, `SRQ_Resourcecode_V_1_3` and `Sub_ID` are not part of this rename. I also leave the user-facing strings such as "Tester sent SRQ/en data packet." unchanged, because the report wording is not meant to move. The argument values 3 and 0 and the parameter order stay the same.

The main risk is a silent behaviour change. The renamed members need to map to the same phase and packet classification that the old ones did. I still need to look at the enum definitions and at anything that depends on names rather than values, such as a parser that assigns `msgType` from a header table or a config or report path that serialises enum names. That check matters most for the old `Negotiation` versus `NegotiationPhase` split, because those two might not have been the same value. If they differed, this file's phase lookup could start matching a different set of phases. I also need to search the rest of the project for any remaining old spellings, since other files change alongside this one.

For verification, the project has to build with no remaining references to the retired names. Running this test against a capture that contains a negotiation phase with SRQ/en should give the same verdicts as before. That means the phase is located through the PTX_In_Use path or through the fallback path, `largeSRQ_Pkt` is found for resource code 0, and the item check still expects 3. The status wait should still complete when the specific-request packet arrives and keep showing the "please adjust the coil" prompt until it does.